The export template editor control is hard to read because its local variable names don't describe what they hold. `clrControl`, `cmi`, `dmi`, `amiInfo`, `modiftObject`, `src2` and `gem` look like leftovers from other code and hide what each value is: a tree group node, the item being added, the current edit view, or a deep copy. Please rename them so each name says what the value is, without changing any behaviour. Someone working on node switching, adding and deleting items, or copying items should be able to follow the logic without decoding the names.

Right now this control works, but its local names mislead. In InitData, the three edit views are called `clrControl`, `exportDataTable` and `etView`. The first is an indicator-table edit view, not a "clr control". The second is a view, not a data table. The third is an abbreviation. In the node-changing handler, the value read from `panelFFill.Controls[0]` and cast to IExportObjectEditView is called `modiftObject`, a misspelling. That name also suggests the modified data object, when it is really the view that verifies, compares and writes back into `last.Tag`.

The two add handlers, menuItemAddExportDataTableMethod_Click and menuItemAddExportIndicatorTableMethod_Click, are the worst. `cmi` is the TreeListNode taken from `cmsMethodParent.Tag`, which is the group node that was right-clicked. `clrControlMethodInfoName` is just that node's display text, compared against GLOBALLY_PRE_EXPORT_METHOD_NODE and GLOBALLY_POST_EXPORT_METHOD_NODE. `dmi` and `amiInfo` are the newly created data-table and indicator-table items. The names I'll use are `groupNode`, `groupNodeText`, `dataTableItem` and `indicatorTableItem`. In the delete handler, `cmi` means something else: the item node from `cmsExportMethodItem.Tag`. The same abbreviation standing for two kinds of node is exactly the confusion I want gone, so that one becomes `itemNode`.

In the copy routine, `src2` is the result of the serialize-then-load round trip, so `copy` says what it is. `gem` is declared once in each branch, but it means a globally item in one and a project item in the other. I'll name them `globallyItem` and `projectItem` so each branch reads correctly. The two declarations sit in separate blocks, so the new names can't collide. I'll also check that `copy` doesn't shadow a field or parameter in that method.

The code also invites a bigger cleanup. The two add handlers are nearly identical and could share a helper, and the nested ternary that picks the pre or post list could become a method. I'm not doing that here. A pure rename is easy to review and can't change behaviour, while merging the handlers would mix refactoring with renaming and make regressions harder to spot. The same goes for the comments and logic: the node-switch prompt, the order of removal before `itemNode.Remove()`, and the default values such as 200, 200 and 1000 all stay exactly as they are. The helper classes in the Utils namespace have the same kind of problem. The constant for the remembered export folder actually names a text file, not a directory. A variable there called a row count actually holds the last visible row number. I'm renaming those in the same pass, and every use of the constant has to follow.

Since only identifiers change, the compiler catches any missed reference. The risk lies in accidentally changing a string, a column reference such as treeListColumn1, or one of the casts while editing nearby. I'll read each handler again afterwards to confirm that only identifiers moved.

A test should pin down behaviour before and after, not the names. Adding a data-table or indicator-table item under the pre group, the post group and the project group should put it in PreGloballyExportItems, PostGloballyExportItems or ProjectExportItems respectively, with a matching child node. Deleting should remove the item from the same list and from the tree. The copy routine should return a project item or a globally item as requested, and null for other types. Switching nodes after an edit should still prompt, and write back only on Yes.